Three number helpers give wrong answers. The two-decimal rounding function drops the carry when the hundredths round up, so 2.995 should give 3 but does not. ssRoundUp turns exact values such as 1.1 into 1.11 because of floating-point noise. ssAvoidFloatingPointIssues misreads negative inputs. Each of these should return the mathematically expected result, including for negative numbers.

In the rounding helper, when the digit after the hundredths is 5 to 9, it adds one to strHundreds with Str(Val(strHundreds) + 1). It then builds strBeforePoint & "." & strHundreds and reads that back with Val. Str adds a leading space, and Val skips it. For "99" this gives " 100", so the result reads as 2.100. The carry never reaches the units, and 2.995 becomes 2.1 rather than 3. A hundredths value with a leading zero is probably also wrong, because the incremented value loses its zero. Patching the string would need padding and carry handling. It is simpler to treat strBeforePoint & strHundreds as a whole number of hundredths, add Math.Sign(dblIn), and divide by 100. The sign step makes negative inputs round away from zero, the same way as positive ones.

ssRoundUp multiplies in Double, so 1.1 * 100 comes out as 110.00000000000001 and Ceiling pushes it to 111. Doing the arithmetic in Decimal keeps such values exact, and the result is converted back with CDbl. Very large doubles could overflow CDec, which seems acceptable for these helpers. In ssAvoidFloatingPointIssues, dblIn Mod 1 is negative for negative input. The precision cases that follow probably assume a positive fraction, so I take its absolute value. Tests should cover 2.995 → 3 and -2.995 → -3, ssRoundUp(1.1, 2) = 1.1, ssRoundUp(2.301, 2) = 2.31, and a negative input to ssAvoidFloatingPointIssues.